The range-generating helper hangs forever when given a zero interval and a first value that differs from last by more than the rounding tolerance. It should fail fast with a clear argument error instead, so callers get an exception rather than a frozen process.

Right now the method takes the absolute value of interval, works out a direction sign i, and loops while value is farther than tolerance from last and (last - value) * i stays positive. With interval zero, value never moves. So whenever first and last are more than tolerance apart, both loop conditions stay true and results grows without end. The existing comment even admits this. The fix is to reject that case up front, right after interval becomes non-negative, by throwing ArgumentOutOfRangeException for "interval".

I only reject zero when the endpoints really differ. Zero with first equal to last, within tolerance, never enters the loop, so it still ends normally. I should probably keep that behaviour rather than ban zero outright. Negative intervals are still turned positive as before. I'll update the loop comment to match. Tests should check that a zero interval with distinct endpoints throws, that a zero interval with equal endpoints returns normally, and that ordinary ranges in both directions are unchanged.